Two app behaviours have no tests. When the server cannot be reached and the user asks for the timetable (FULL, then MORNING), the app should say "Error, please try again" rather than hang or stay silent. When a shop has a booking whose details are not filled in yet, so its note is empty, editing and saving another booking's meeting place should still work. The tests should catch either one breaking.

The first test ends after the waiting-list request, once "*1 Timetable*" shows without "Account:" and the server's waiting list is empty. Nothing checks what happens when the network fails. I'll stop the test server with Ferma, tap FULL and MORNING again, and wait for "Error, please try again". That checks that the failure reaches the user. It does not check how the error is produced. It goes last in the test because the server stays stopped after it.

For the note test, the shop now has a single booking with a JSON note holding LuogoRitrovo and NomeDefunto. I'll add a second booking for the same customer on the same Tuesday at 10:00, with operator Giulia and no note, so its note is empty. The notes view probably tries to read every booking's note as JSON, so an empty note is the case most likely to break it. The test still edits "Piazza Ranzoni" to "Sagrato/Duomo", saves, and waits for "Note modified". With two bookings, Prenotazioni().Single() would throw, so I'll pick Marco's booking by Operatore and read its note once. The test should confirm that the slash is stored as "Sagrato-Duomo" and that "Aldo Bianchi" is kept. Whether the app code itself needs a fix for empty notes still needs a look.